The serial/USB connection class is hard to read and maintain. The frame sync byte is written as the bare number 246 in many places. The default block size is hard-coded as 213. The platform check during connect relies on an unexplained mask and value. Several locals are unused, some variables have meaningless names like ab1, and the public pass-through receive method is misspelled. I want this cleaned up so each value states what it means and the pass-through method is spelled ReceivePassThrough. Wire behaviour must stay exactly the same, because devices in the field depend on it.

Today many receive paths check the first byte against the literal 246. That covers the fixed-length packet reader, the sp_exp frame scanner, the variable-length and acknowledgement checks, and the file name and file data replies. ReceivePassThrough, still spelled recievePassThrough, also writes 246 into the first byte of the copy it returns. The default blockSize is 213. The connect loop walks 6-byte records from offset 5 and picks the first whose value masked with 0x3f equals 16. Its comment only says "low six bits equal 16", so a reader cannot tell this means the RP2040 expansion platform.

The fix is to name these values through the protocol's own definitions rather than invent local constants. I'll compare against ControlChars.SYNCH cast to byte, default the block size to NetworkPackets.MAX_DATA_SIZE, and express the platform test with PlatformBits.PlatformNibbleMask and PlatformNibbles.RP2040_EXPANSION. Before relying on them I have to confirm that SYNCH is 246 and MAX_DATA_SIZE is 213. The mask is the risky one. The name says "nibble", but the current code masks six bits, so I need to check that PlatformNibbleMask really is 0x3f and RP2040_EXPANSION really is 16. If either differs, this stops being a pure rename and changes which code block gets connected. I'll also rewrite the comment so it names the platform instead of the bit pattern.

The rest is tidying with no effect on behaviour. GetVersionInfo builds a sendData array and never uses it, because the packet is sent by calling VersionQueryPacket again. The connect path copies settings.DeviceGUID into an unused guid, and the status branch builds an unused Enum.GetValues array. ReadByte can return the cast directly. Wherever packetSize is set through System.Convert.ToUInt32 of a constant, it becomes a plain literal. I also want to drop the Convert.ToByte around myDevInfo.bulkInPipe in each ReadViaBulkTransfer call. That only compiles cleanly if bulkInPipe is already a byte, which it probably is, but I'll check its declaration first. The ab1 arrays become header in the fixed-packet reader, and nameBytes and dataBytes in the file name and file data parsers. That makes the header-shifting logic, where a mismatch moves the second byte into the first slot, easier to follow.

Renaming recievePassThrough to ReceivePassThrough is a public API change, so every reference has to move with it. One caller assigns conn.recievePassThrough to responeMethod as a method group, and that line must change in the same step. I'll search the project for any other use of the old spelling. External consumers would break too, which is acceptable for this class. The copy logic inside the method stays as it is. Only the constant written to the first byte gets a name.

Edge cases are all about keeping byte values identical. The casts to byte on the enum members matter, because comparing a byte against an enum or int without them could fail to compile or widen the comparison in the wrong way. The checks on bytes 4, 5 and 6 of the replies remain raw numbers for now. I'm leaving them alone rather than guessing names for them, to keep this change to values whose meaning is clear.

A test should pin down that ControlChars.SYNCH equals 246 and NetworkPackets.MAX_DATA_SIZE equals 213. It should also check that the mask and RP2040 value give the same result as masking with 0x3f and comparing to 16 for every byte value 0 through 255. Beyond that, ReceivePassThrough should still return 246 as its first byte given a canned buffer, and the pass-through caller should still bind to the renamed method.